Mushroom shake misbehaves on early touches: the random pull-down can leave the shake strength negative. That negative value goes straight to the shader, and the shake then never decays back to rest. A touch should give a small positive shake that dies down soon after.

Right now AddShakeStrength adds strengthPerClick and caps the sum at maxShakeStrength. It then redraws the value with Random.Range between the strength minus 0.7 and the strength minus 0.3. On early clicks that range can go below zero, as the existing comment itself notes: 0 + 0.3 gives −0.4 to 0. The negative value is set on the material instance's ShakeStrength as is, and Update skips decay while the strength is not positive. So the mushroom can be left stuck at a negative shake.

I would rather keep the random variation than clamp it at zero. A clamp would flatten every early click to a dead zero. So I switch from subtracting to scaling, keeping 30% to 70% of the strength. Any positive input then stays positive and stays below the capped value. For 0 + 0.3 that gives 0.09 to 0.21. The comment needs rewriting to match. A test should hover a mushroom, check that _currentStrength is above zero, wait about half a second, and check that it has decayed back to exactly 0.